Challenge mode cannot be played. The challenge list never unlocks anything beyond its first slot, even when progress is saved, and tapping a challenge level does nothing. Progressing through story levels is also rough. After Next, the objective text still describes the previous level. Next on the final level goes back to level selection and also starts loading the game. A bus that has fallen over does not lift the camera. A bus that finishes a level keeps moving. I want challenges unlocked and playable from saved progress, correct objectives after Next, a clean return after level 10, and tests covering each of these.

Today LevelSelectionScript reads `totalUnlockedLevels2` in the loop that clears the `Levels2` locks, but nothing in that class ever assigns it. It stays 0 and no challenge lock is cleared. `LevelButtonClick` only reacts when `temp == 1`, so in the challenge list (`temp` 2) a tap is ignored entirely. In GameCompleteScript, Next asks for "LevelSelectionScroll" when the selected level is 10, but execution then continues into the load of the loading scene. For levels below 10 it bumps "Selected Level" but never refreshes the per-level data, so the objective and the other level values stay from the old level.

For the challenge side, I will read "Levels Unlocked2" (default 1) in `Start`. I will let `LevelButtonClick` accept `temp == 2`, comparing the tapped number against the challenge count in that mode. A challenge tap also has to record "Selected Level2" and raise only its own "LevelN" flag, clearing the other flags from 1 to 10, because the complete screen's Next reads those flags. Story and challenge levels both run in the "Level 1" scene and use the same "Selected Level", so the objective, stop, passenger and time arrays need no separate challenge copy.

GameCompleteScript has to refresh the level data itself, and the level-selection scene is not loaded at that point. Rather than copy the four arrays into GameCompleteScript, where they could drift out of step, I will make `GetLevelData` static, along with the arrays it reads. The arrays are indexed by the selected level minus 1, so a level outside 1 to 10 throws. The level-10 branch must `return` right after asking for level selection and must not fall through to the load of the loading scene. The other result-screen path that sends the player to the loading scene should also call `GetLevelData`, so its objective is current.

The test Level scene also needs work. FallenCarTest sends "IncrementHeight" and the complete screen sends "ResetValues", but the scene's camera and bus have no components that handle them. I will add a small camera component that raises its height by a step on each message, and a bus component that zeroes its rigidbody velocity. The test engine probably logs "no receiver" when a message has no handler, so asserting that this log never appears confirms the wiring is in place.

For tests, I will rename the challenge-list test and seed "Levels Unlocked2" to 3. It should expect locks 2 and 3 cleared, while locks 1 and 4 stay on. A second test seeds "Level5" and checks that tapping locked challenge 2 keeps us in "LevelSelectionScroll". Winning challenge 1 should raise "Levels Unlocked2" to 2. Challenge 2 should then load "Level 1", with both selected keys at 2, only "Level2" flagged, and the level-2 objective showing.

The fall test should check the camera is above 40 just before GameFail appears. The completion test should place the bus itself, then assert zero velocity and no "no receiver" log. The Next tests should assert the level-4 and level-3 objective texts. A new test should complete level 10, press Next, and expect "LevelSelectionScroll" with "Selected Level" still 10.